In the main window, the Graph menu item and the graph button on the first toolbar do nothing useful. Both handlers throw NotImplementedException, so clicking either one fails instead of showing a graph of the open document. Users need this command to plot recorded channels. It should first show the graph display-conditions dialog, filled with the remembered settings or the registry defaults, and after OK open a new graph window for the document. It should do nothing while the program is in a state where graphs must not be opened.

Right now graGraphMenuI_Click and toolB1GraphBut_Click both throw NotImplementedException. They should do the same thing, so I'll put the work in one shared private method and call it from both. Each handler checks main_sffg[120] == 0 first, as a guard against opening a graph while that flag is set.

The next graph number is idiscoun[2] + 1. I try DocdispRead(item, 1, 2) to load stored conditions for that number. A new graph usually has none, so a nonzero result means I load docdis_int 0–7 and 15–25 from RegistryCon.RegGetViwNGR and docdis_stri 0–7 from RegGetViNGRSt, then call SetDoc_IniG(item). Then I show DisNGRSCon. I treat it as accepted only if it returns DialogResult.OK and GetdisngrDat(-1) is 0. If so, I copy the dialog's values back into the same docdis_int and docdis_stri ranges. Only then do I increment idiscoun[2], so a cancelled dialog does not use up a graph number. Then I create a ViewGraf with viewList.Count and GetKisHlong(0), add it to viewList, and show it. The dialog is disposed either way. Any exception goes to a message box, "Error1062", to match the style of the other error messages.

Opening a real graph exercises code that was never reached before. The amp-condition read/write, the start search, and DocstTrimAll are also still stubs, so they need implementing too. A test should set the registry defaults, press OK in the dialog, click the menu item, and check that a new ViewGraf ends up in viewList for the document.